NE-type columns come out one character wider than their declared length. For NE3 with length 5 and value "12.5", the output is "012.50" when it should be "012.5". Fixed-width output has to respect the column length, so the decimal point needs to count within len.

For NE columns, the code splits the formatted value at the point into N1Part and N2Part. It left-pads N1Part with zeros to N1Len, inserts ".", and right-pads N2Part to colDef.len minus N1Len. The point itself is never subtracted, so every NE field is len plus one characters wide. The comment even says so. Anything reading fixed-width records would then be shifted by one after such a column.

The fix is to pad the fraction to colDef.len minus N1Len minus 1, so the integer part, the point and the fraction together fill exactly len. I'll update the comment to match. Taking one off N1Len instead would also fix the total width, but it changes the integer digits that the type letter promises. Trimming the result afterwards would hide the arithmetic. I should check that PadRight never gets a negative width, for example when N1Len equals len. The existing test for NE3, length 5, "12.5" should now expect "012.5".